The structural comparison and equality code in the profiling view type wraps its arguments in redundant `(object)` casts, for example when comparing `pinnedBits` values. This clutter makes the code harder to read and maintain. Remove the casts while keeping comparison and equality results exactly as they are.

In this view type, `CompareTo` and `Equals(obj, comp)` compare `pinnedBits` by calling its structural `CompareTo` or `Equals` with the other side's `pinnedBits` explicitly cast to `object`. Both paths pass a comparer along, either `LanguagePrimitives.GenericComparer` or the caller's `comp`. The overloads that take a comparer probably already accept `object`, so the cast only widens a reference that would be widened implicitly anyway. It changes nothing at runtime and just adds noise. Other types in the project carry the same pattern and are being cleaned up alongside this one.

The main risk is overload resolution. If `pinnedBits` has a more specific overload with the same arity, dropping the cast could route the call somewhere else. That still needs a look. The calls should still resolve to the structural overload that takes `IComparer` or `IEqualityComparer`, so the comparer keeps being passed through and null and ordering behaviour stay as they are. A test should compare and equate instances whose `pinnedBits` differ, and also instances with equal bits but different `pinTally`, and check that the results do not change.